The migration that adds the billing report and reworks order reconciliation can be rolled back but has no forward step. A fresh database therefore never gets the BillingReport table, and OrderReconciliation keeps its old shape. That shape no longer matches the entity: it has no address or invoice-name columns, CustomerName is still required, and the two payment-success flags are still there. Applying migrations should produce the schema the model expects.

Right now vspbilling_BoSungDoiBillingReport only overrides Down, so applying it does nothing. The earlier vspbilling_BoSungDoiSoatCNS creates OrderReconciliation with CustomerName as a required nvarchar(200) and with the bit columns IsInvoicedPaymentSuccess and IsOrderPaymentSuccess. OrderReconciliationEntity has none of those flags. It adds Address, InvoiceAddress and InvoiceCustomerName as plain strings, and its CustomerName is a max-200 string under nullable-disabled context, which makes it nullable.

Up therefore has to do four things. It creates BillingReport. It adds the three nvarchar(max) nullable columns. It alters CustomerName from not-null to nullable while keeping nvarchar(200) and giving the matching old type and length. It drops the two bit columns. For BillingReport I'll use the CreateIdOnlyTables extension rather than a hand-written CreateTable, because the other early migrations now lay out their id-only tables the same way. Making the column nullable is harmless to existing rows. Dropping the flags does discard their values, and Down's comment already admits that loss in the other direction. I still need to check that Down re-adds the flags and makes CustomerName required again in an order that works. A test should apply every migration to an empty database and find no pending model changes. It should also roll back past this migration and re-apply it cleanly.